Locked albums and photos are not behaving as locked. When an album's data is read, its IsLock flag always comes back as unlocked, even when the database says it is locked. Also, an album's cover can show a locked photo. Locked state should be read correctly, and covers should only ever use unlocked photos.

When the reader fills Info, it compares rdr["IsLock"].ToString() to "1". IsLock is a bit column, so ToString gives "True" or "False", never "1". That means the Locked branch never runs and every row reads as unlocked. I'll accept "True" and also keep "1", so the check still works if the column ever comes back as a number. I don't want to parse it with Convert.ToBoolean, because that would change behaviour for any unexpected value instead of just widening what counts as locked.

The cover lookup has a similar mismatch. It first counts photos, and that count is described as filtering on isLock, but the follow-up "select top 1 FilePath" does not filter. So when the newest photo is locked, it becomes the cover. Adding isLock=0 makes the lookup match the count. The same SqlParameter instance is handed to a second command, and whether DbHelper lets that happen still needs a look.

Tests should pin down two things. A bit value of 1 should map to EnumIsLock.Locked. An album whose newest photo is locked should get the newest unlocked photo as its cover.